When a hotel search for the Lantenix supplier covers several city codes, the cities are queried in parallel, and the combined results are unreliable. Responses from one city can be logged or parsed as belonging to another, hotels can be missing or duplicated, and the collected request/response XML and the counts can come out garbled. Each city's supplier response should be handled on its own and merged into the overall result correctly, so multi-city searches return complete and consistent data.

Right now the Parallel.ForEach over the comma-separated LantenixCode values passes the shared searchRS by ref into GetSupplierRS. Every worker writes into that one variable, so one thread can append, parse or audit another city's response. Beyond that, RequestXml, ResponseXml, response_multi, SupplierCount and ParseCount are all updated from several threads with no synchronization. String += is a read-modify-write, so appends can be lost, and GetSearchRS probably adds to a collection that is not thread-safe. The failure branch has the same problem: it saves and audits searchRS, which may hold another city's data.

I'll give each iteration its own local cityRS and use it in both the success and failure paths. The supplier call itself stays parallel, which keeps the reason for using Parallel.ForEach. Only the merge step is serialized. I'll lock on response_multi, since that is the object being mutated. This assumes it is not null and is not reassigned through the ref inside GetSearchRS. That needs a look, because a reassignment would break the lock. Parsing inside the lock costs some concurrency, but it is far simpler than switching to concurrent collections and Interlocked counters. A test should search several city codes and check that every city's hotels and raw XML show up exactly once and that the counts add up.